A fresh player with no completed levels opens the level grid scrolled one page before the first page, so the grid shows nothing useful. When nothing is completed yet, the grid should open on the first page, the same as for a player who has completed level 1.

When the level grid opens, it scrolls to the page of the highest completed level. It sets _moveValueLevelGrid to (COMPLETED_LEVEL - 1) * -1300 whenever COMPLETED_LEVEL is at most 10, and above 10 it keeps the last offset. PlayerPrefs.GetInt returns 0 for a key that was never written. A new player therefore gets (0 - 1) * -1300 = +1300, which is past the first page. Nothing guards the low end of the range.

I want to clamp the value read from prefs to at least 1 before subtracting, using Mathf.Max. That makes 0 behave exactly like 1 and yields an offset of 0. The other fix the code suggests is a separate branch for 0, but that duplicates the assignment, and the clamp states the intent in one place. Any other value below 1 would now also map to the first page.

The comment above the assignment needs updating, because it currently says 0 yields +1300. The menu test for a fresh grid should check that after MenuPlayButton the offset is 0 and _levelLeftMoveButton is inactive. It should then play level 1 and land in _Level1.